In the workshop (oficina) part of the service-level report, the per-row quantity added to the monthly "available" total is held in a local variable named as if it were the available stock. It actually holds how much of the request can be served. For A and B class parts that is capped by availability. For other classes it is the full requested amount. The misleading name makes the calculation hard to read and easy to misuse when the logic is next touched. I want the name to say what the value means, with no change to the report's numbers.

Inside the loop over `DadosOficina` rows, the local `qtdDisponivel` is computed in one of two ways. If `ClassAbc` does not match "A|B" (case-insensitive), it is simply `QtdSolicitado`. Otherwise it is `QtdSolicitado` minus the shortfall, where the shortfall is zero when `QtdSolicitado <= QtdDisponivel` and `QtdSolicitado - QtdDisponivel` otherwise. That works out to the smaller of requested and available. So the value is the quantity attended, not the quantity available, and the current name conflicts with the `QtdDisponivel` field it is derived from. A reader can easily take it for a copy of that field.

I'm renaming the local to `qtdAtendida` and updating its two uses. One adds it to `TotalDisponivelOficina` on an existing `DadosAtendimentoMes` for the same `Ano`/`Mes`. The other seeds `TotalDisponivelOficina` when a new month entry is created. The expression itself stays exactly as it is. `qtdSolicitado` and the `TotalSolicitadoOficina` handling are untouched.

I'm deliberately not renaming `TotalDisponivelOficina`. It is a property of the shared `DadosAtendimentoMes` type and sits alongside the Balcao and TelePecas totals that follow the same naming. It is probably read elsewhere when the grade is computed or displayed, so renaming it would widen the change well beyond this loop. That needs a separate look. Keeping the rename local means there is no behavioural risk. A regression check should confirm that the per-month oficina totals are identical before and after, covering an A/B row with requested above available, an A/B row with requested at or below available, and a non-A/B row.